Column objects in the variable selection control change their equality and hash code once they are first rendered. The icon and lanranex visitors are created lazily, and until then two columns over the same access manager compare differently. A column used as a dictionary key or set member can then be lost after rendering. Equality and hashing should stay stable for a column's lifetime.

Right now BlockGroupBaseColumn.Equals compares iconVisitor, lanranexVisitor and AccessManager, and GetHashCode mixes all three with the 397 multiplier. The visitor fields are caches that fill in on first access. So a column that has been rendered is unequal to an otherwise identical one that hasn't, and its hash changes partway through its life. That breaks any hashed collection holding the column. FavoriteBaseColumn and VariableBaseColumn have the same pattern, and a comment in the favorite column admits the hash can change after the first access.

I could compare through the lazy properties instead, forcing creation, but that builds visitors just to compare, and equal visitors add nothing the access manager doesn't already decide. So I am dropping the visitors and keying equality and hash on AccessManager alone, with null hashing to 0. The exact-type check in Equals(object) stays, and its comment should now mention access managers, not visitors. I am making the same fix in the favorite and variable columns; the variable column keeps its enum properties. A test should show that equality and hash code stay the same across first visitor access, and that a name column and a description column over one manager are still unequal.